In the emote selection menu, dragging an emote row that has no icon image does not equip that row. The drag shows no ghost, but the drop still goes through with whatever emote was dragged last, so the wrong emote lands in the slot. Also, ending a drag forces the icon to full opacity instead of giving back the alpha it had before. Dragging any row should equip that row and leave its look as it was.

Right now `OnBeginDrag` calls `EmoteSelectionMenu.Instance.StartGhostDrag` only inside the `myIcon != null` check. When a row has no icon, the ghost is never started with this row's `emoteId`. `OnEndDrag` still resolves a drop, so it uses the id left over from the previous drag. The fix is to look up the `EmoteData` and start the ghost drag for every row, and keep only the dimming inside the null check. The ghost's image comes from `data.icon`, not from `myIcon`, so the ghost itself doesn't need the row's icon. I could instead skip the drop when there is no icon, but then icon-less rows could never be equipped, and that is worse.

The restore has its own bug. `OnEndDrag` sets alpha to 1 even when the icon started out translucent. I'll set it back to `originalColor.a`, which is captured exactly when dimming happens, and only when `myIcon` exists. I'll also update both doc comments. A test should drag an icon-less row onto a slot and check that its id ends up in the saved equipped emotes. Ideally it should also check that a semi-transparent icon gets its alpha back after the drag.